The BusinessStatus checks use several different names for the failure status across business components: Severe, Errors, ERROR and Internal. The calculation template compares against Severe. All of these checks should test the one agreed error status, so that a failing step reliably stops processing and returns its result to the caller.

In this template method each step replaces result. SyncCacheMaster, RetrieveXCompReturnResult, ValidateConstraints and CalculateZanCalc each return early when result.Status equals BusinessStatus.Severe. The master container's BusinessResult is checked the same way. Other components test the same condition under other names: Errors, ERROR and Internal. The goal is one consistent failure value, BusinessStatus.Error. I am keeping each check as a single equality against that value. I am not widening any check into a range or "anything not normal" test, because that would change which results stop the chain. This matches how the sibling templates already compare.

The Substring(8, 3) on the master error code stays untouched. It still needs a code of at least 11 characters. The later list steps after CalculateZanCalc also stay unchecked. The other component files need the same rename, and the rest of the project probably still uses the old names in places I should search for. A test should force each step to return an Error result and assert that the method returns that exact result without running the later steps.